When a phone uploads a good or partner it created itself, the uploaded operations, payments, documents and location items still refer to it by the ID it had on the phone. After the upload is saved, the server gives the new good or partner a different ID, so sales, deliveries, dues and location records end up pointing at the wrong row or at none. Uploads should keep their meaning: everything in one upload that names a phone-made good or partner should end up tied to the row saved for it.

WriteUpload first writes goods and partners through WriteNewOrEdited, which inserts the ones TakeNew accepts and updates the rest. It then inserts the location items and groups the operations by operation type, account and object. InsertEntity already returns an int, but WriteNewOrEdited ignores it. So an operation whose GoodID is 9200 or whose PartnerID is 9100 (the phone's numbers) keeps those values, and the row saved for it never links to the new good or partner.

I'll give WriteNewOrEdited an optional callback, added, that is told each new item and its freshly inserted ID. It defaults to null, so the Lots caller and any others stay as they are. WriteUpload collects two maps, one from phone ID to saved ID for goods and one for partners. Before anything else is written it rewrites GoodID and PartnerID on operations, and PartnerID on payments, documents and location items. IDs not in a map, including nulls, pass through unchanged. The location items currently go in before the operation grouping, so their remapping happens inside that loop, before InsertEntity. Edited goods and partners get no entry because they keep their IDs. I map the IDs in place on the upload's objects and do not look up by code or name, because only the IDs are sure to match.

The test should upload a new good and a new partner with phone IDs, a delivery and a sale of that good, and a due for that partner. After SaveSyncedData, it should look up the saved IDs by name and check the stock of the new good, the count of sales tied to the new partner, that partner's duty and the last sale price. Operation counts in the later failure checks go up to match.